Some variable and parameter names in the late-join networking code don't say what the values are, and that makes the join flow hard to follow. SendLevelInfo takes its target as "sender", but the value is the client being sent to. The player slot looked up from ClientPlayerList is called "connectedIndex" in one handler and "playerClientId" in the handler that receives it, which suggests it is a client id. I'd like these names to match their meaning, consistently, so that people reading or changing the join handshake don't confuse client ids with player slots. Behaviour must not change.

Right now SendLevelInfo(ulong sender) passes its argument to MoonRebuild.Describe and to SendTo as the target of LevelInfoMessage. So the id means the client that receives the level info. MoonRebuild.Describe already calls that same parameter "joiner", and "sender" reads as if it were the id of whoever sent a message to us. The join handler resolves the sender's slot through ClientPlayerList.TryGetValue and falls back to -1 when there is none. It stores the result in "connectedIndex", writes it into the JoinedMessage payload and passes it to LateRunner.AnnounceJoin. On the receiving side the same int is read back into "playerClientId", which wrongly hints that it is a client id rather than an index into the player list.

I'll rename the SendLevelInfo parameter to "joiner" to match Describe. I'll also use "slot" on both ends of the JoinedMessage, so the writer and the reader share one name for the same value. The alternative is to keep "connectedIndex" everywhere, but "slot" is shorter and fits the existing comment about the sender having no player slot. In OnBuilt and the join handler, "sender" really is the message sender, so it stays there. It also stays in the JoinGate.Preparing comparison, which really is about the sender.

These are purely local renames, so the wire format doesn't change. It is still an int followed by a bool, written in the same order, and the -1 fallback stays as it is. Nothing else needs to change for this file. Other files get similar naming cleanups, but those are independent. No new test is needed beyond the existing join-flow checks. If one is wanted, it should confirm that a late joiner still receives the level info, and that other clients still get AnnounceJoin with the correct slot, including -1 for a sender with no slot.